In the firmware tool, the platter count for a card is looked up by the card's position in the list, not by its gateway id. When the two differ, a card can get the wrong platter count. The lookup should use the card's own gateway id, and tests should cover a card whose id differs from its place in the list.

In the firmware listing loop, every other per-card call gets c.gwIds[i]. DaltevikGetNumPlatters is the exception and gets the loop index i. The tests never noticed because the test card was built with gateway 0 at place 0, so the two values happened to match. I'll pass c.gwIds[i] so this call matches the calls around it. I'll change the downgrade test to build its card with gateway 3, which makes bus 7. The expected RunOnce command then becomes "downgrade 7:0.0 ".

The test helper State in this file takes a parameter called gw, but it actually counts "[card]" sections, so the value is the card's place in the state file. Now that a test deliberately uses a gateway id that differs from the place, that name is misleading. I'll rename it to place and fix its comment. Its behaviour does not change. Callers that pass 0 for the first card still work. Any caller that passed a gateway id, expecting it to match, probably needs a look.